The main module does not build because its user-break handling still refers to the break-result type as `nmCore.lornetroBreakResult`, and the core no longer offers that name. Stopping a running calculation should work exactly as before: the user can decline, the core can refuse the break or save the results so far and keep going, and the status monitor resumes when no break happens. Only the outdated name should go away.

The stop routine starts its own thread and sets `ret` to `nmNoVal`. If the user declines the close-project question, `ret` becomes `nmNoBreak`. Any other value lets `m_Core.DoVerbUserBreak` be marshalled onto the UI thread. A result of `nmSaveResultAndContinue` then triggers `DoVerbProjSave`. Finally, even after an exception, `nmNoBreak` makes `StatusCtl.ContinueStatus` run. All of this is typed as `nmCore.lornetroBreakResult`. The core's break-result enum is probably named `iosoBreakResult` now, so every mention of the old name fails to compile. The neighbouring modules fix similar mismatches by adding alias members to their enums under the names nmMain uses. That does not work here, because the missing piece is a type name, not a member name.

A second enum with the old name would be a separate type, and it would probably not match what `DoVerbUserBreak` returns. A using-alias for a nested type is awkward and keeps the stale name alive. So I will point the six uses at `nmCore.iosoBreakResult` and keep the member names `nmNoVal`, `nmNoBreak` and `nmSaveResultAndContinue`. I still need to check that the core enum really has those three members and that `DoVerbUserBreak` returns that type. I also need to search for other references to the old name in this module. Tests should cover three cases: declining resumes the status monitor, `nmSaveResultAndContinue` leads to a project save, and an exception with `nmNoBreak` still resumes the monitor.